The gameplay UI script wraps a lot of its arithmetic in explicit `(float)` casts on values that already take part in float expressions. This affects wave positions, camera shake offsets, obstacle bounds, exp bar fills, level-up checks, health thresholds and HP buffs. The casts make these formulas harder to read and review. I want them written in plain form so the intent shows clearly. Every computed value must stay exactly as it is today: wave triggers, bounds, bar fills, exp rewards, level-ups and HP amounts.

Many expressions in this script carry explicit casts that the compiler would mostly apply anyway. `9.2f * (float)_countWave` and `5.5f + (float)_SpawnEnemy.countWave * 9.2f` multiply by a float literal, so the cast on the wave count adds nothing. Comparing `CurrentHealthPercentage * 100f` against `(float)perHP` works the same way. One line goes further: `(int)((float)(int)_SpawnEnemy.Monsterlevel * 1.5f)` stacks three casts just to compute monster level times 1.5, truncated. This is a readability cleanup, and its whole constraint is that no result may change.

In most places dropping the cast is plainly equivalent. When an int meets a float literal or a float operand, C# promotes the int to float implicitly, so these results are unchanged:
- the wave trigger `5f + 9.2f * (countWave - 1)`
- the obstacle bounds (countWave 1 still gives 3.7 and 14.7)
- the camera shake position
- the perHP comparisons

`hp = (int)(_ac.Health.MaxHealth * percent / 100f)` is also fine whether `MaxHealth` is float or int, because the division by `100f` forces float before truncation. 2% of 1234 still gives 24. With an int `MaxHealth` the product becomes an int multiplication, which only differs on overflow, and that is not realistic for health values.

The spots I must check before trusting the cleanup are the divisions and the enum-looking cast. For the first exp bar fill, `GameManager.expHero[...] / GameManager.maxExpLevelHero[...]` is only equivalent if at least one of those arrays holds floats. If both are int arrays, the bar would snap to 0 or 1 through integer division. I need to look at their declarations in GameManager. If either is int, that expression has to keep a float operand. The tween callback divides `value`, which is probably the tweened float, by the threshold, so it should hold either way, but I'll confirm. The level-up comparison `expHero >= maxExpLevelHero[...]` gives the same answer in int or float for any realistic exp totals.

For `Monsterlevel`, the inner `(int)` hints it may be an enum or some non-numeric type. If it is an enum, `Monsterlevel * 1.5f` won't compile, and that cast has to stay. If it is already an int, the simplified form still yields 10 for level 7 and 12 for level 8, matching the comment. I'll check its type in the spawner before settling the form.

I'm keeping everything else as is:
- the truncation to int for the exp reward and the HP buff
- the `Mathf.Max(..., 0)` guard on the level index
- the reset of exp to 0 on level-up

Whether overflow exp should carry over is a separate question. Tidying casts shouldn't quietly change gameplay rules. Nothing outside this script needs to change, since the cleanup touches only local expressions and no public signatures.

A test should pin down the values the comments already document:
- countWave 1 gives obstacle XLow 3.7 and XHigh 14.7
- the wave-end trigger fires at the same player x
- monster levels 7 and 8 give exp 10 and 12
- `BuffHP` at 2% of 1234 gives 24
- a hero with 30 exp at level 3 gets a fractional fill equal to 30 over `maxExpLevelHero[2]`, not 0

That last case is the one that catches an accidental integer division, so it matters most.